After a button click ends the modal DialogBox, the window behind it does not reliably come back to the user; it can stay disabled. The dialog should release its owner cleanly while the same instance stays reusable and ClickedButton stays readable.

Today a click with meHideOnButtonClick set calls Me.Hide(). DialogBox_FormClosing always sets e.Cancel = True and hides the form instead. Hiding does end ShowDialog, but it probably skips the normal modal teardown that re-enables and reactivates the owner. The likely result is the owner staying disabled after ShowYesNo returns. I would rather end the dialog the standard way, by calling Close, than keep patching around Hide. A form shown with ShowDialog is not disposed on close, so the instance survives. Callers can still read ClickedButton and reuse it.

The closing handler therefore cancels only when Me.Modal is false. In that case it still hides, so a modeless instance can be shown again. A title-bar close on a modal dialog still ends ShowDialog and leaves ClickedButton at Buttons.None.

FormSegmentSearch and FormSegmentDetails use the same hide pattern and need the same fix. FormSegmentSearch must keep IsOK and SelectedId readable afterwards.

A test should show the dialog over a visible owner, press No, and assert four things after ShowYesNo returns: owner.Enabled is true, ClickedButton is No, the ButtonClick event fired with No, and the caption is "Question".